Two things go wrong after more than one project has been opened in a session. The Point Cloud entries under Import and Merge start out disabled, so there is no menu path to bring a second cloud into the open project. And each new project seems to add another set of mouse handlers to the original scene, so one right click reaches the interface mode several times. Both menu entries should work, and one click should count as one action however many projects have been opened.

The designer code sets MenuPCImportPointCloud and MenuPCMergePointCloud to Enabled = false, so the menu can't start an import or merge into an open project. The tests get around this by calling view.ImportPointCloud and view.MergePointCloud directly with PointCloudFileFormat.ALL, which skips the menu a user would really use. I want to drop those Enabled = false settings. Whatever else gates the menu at runtime still needs a look, so that these entries end up usable once a project is open.

The close-project path closes the current interface mode for SceneType.ORIGINAL and then calls CloseScene on the original and selected controls and ClearSection on the cross-section control. It never detaches the original scene's mouse handlers. Opening the next project attaches them again, so after a few projects a single right click runs the mode logic several times. I'll call SetDownOriginalDataScene in that path before originalDataControl.CloseScene. I'm not guarding against double attachment at the attach site, because detaching on close pairs naturally with attaching on open. I still need to check that SetDownOriginalDataScene is safe to call when no handlers are attached.

In the tests, import and merge should go through PerformClick on the real menu items, and the import test should still see the progress bar appear. At the end of the merge test, which has had three projects open, I'll switch to SelectByPolygon and right-click the original scene once. That one click should end polygon mode and return to PickPoint without opening a PointInfoForm. A repeated dispatch would probably have picked a point, so the missing form shows the click arrived only once.